The shared helper class lacks a null-tolerant way to dispose a COM object wrapper and a way to write trace lines only in verbose mode. Callers repeat those checks by hand. The GUID conversion also goes through a helper whose name says nothing.

Today the pointer-to-Guid path calls Module1.qa, a name whose meaning is unclear. I want the call to read as what it does, so it becomes Module1.ToGuid. The native side has to offer that name, and any other caller of qa still needs a look. The same class keeps gbVerboseMode through SetVerboseClr and exposes Verbose. It has nothing that writes diagnostics based on that flag, and nothing that disposes a ComObject while tolerating null.

I am adding two small static helpers rather than repeating the same checks at each site. DisposeObject ignores null and otherwise calls Dispose. VerboseWriteLine sends text to System.Diagnostics.Trace only while Verbose is true. The new engine and gear code probably wants both. Tests should pin three things: DisposeObject(null) does not throw; a real object gets disposed exactly once; and nothing reaches the trace listeners after SetVerboseClr(false), while the text arrives after SetVerboseClr(true).